The copy (dungeon) request class sends every server command as a bare integer: 3 for fetching dungeon info, 1 for entering, 5 for sweeping, 4 for refreshing branches, 6 for star rewards, 7 for buying attempts and 8 for resets. Nothing at the call sites says what each number means, so a reader has to hunt down the protocol to check that the right command goes out, and a typo would silently hit the wrong handler. I want these requests to name the command they send, using the copy-module command identifiers the project already keeps. What goes over the wire must stay exactly the same.

Each static method in UICopyRequest builds an optional body and calls GameSocket.SendMessage with ENetModule.Copy, a hard-coded command number and a bool. The module is already named through an enum, but the command is not, so the only hint of meaning is the method name and an occasional comment, such as the one noting that command 3 carries no body. The numbers are not in order of the methods either, which makes them easy to mix up when someone adds or edits a request.

I will replace each literal with the matching member of ECopyCmd: GET_FUBEN_INFO, ENTER_FUBEN, FUBEN_SWEEP, REFESH_BRANCH, GET_STAR_REWARD, BUY_FUBEN_COUNTS and RESET_FUBEN. I cast each one to int at the call, because SendMessage probably takes the command as an int. The alternatives are to declare int constants inside this class, or to add an enum-typed overload of SendMessage. Local constants would duplicate a definition that probably already lives with the receiving code. Changing the socket API would reach far beyond this file. An explicit cast keeps the change to this file alone. I should check that ECopyCmd is the same enum the response handlers switch on, so that sending and receiving share one source of truth.

The key risk is a value mismatch. The enum members must equal 3, 1, 5, 4, 6, 7 and 8 for the methods they replace. If the enum is declared without explicit values, or its order differs from the protocol, the cast will compile but send the wrong command. I need to read its declaration before trusting the names. The member spelled REFESH_BRANCH matches the method name RefeshBranch, so I keep that spelling as it is. Everything else in these methods stays as it was: the bodies, the UIWaiting.Show calls, the log lines, and the final bool argument. That argument remains true only for the star-reward and reset requests.

A test should intercept SendMessage and call each public method once. For each call it should check that the module is ENetModule.Copy, the command number matches the old literal, and the body type and the final flag are unchanged. Pinning the enum values to their numbers in a separate test would also catch a later reordering of the enum.